Calling GETLASTERROR through the Unicode entry point on the message service admin object returns a garbled or wrong error message. The Unicode delegate tells the MapiError marshaller to read the returned error as ANSI, so the text and component strings that MAPI writes as wide characters come out wrong. When the Unicode path is used, the wrapper should give back readable error details that match what MAPI reported. Without that, callers cannot work out why a profile or service operation failed.

IMsgServiceAdmin declares two delegates for GETLASTERROR, D_GETLASTERROR_UNI and D_GETLASTERROR_ANSI. Both give the MapiError out-parameter a MarshalCookie of "ANSI" on MapiMarshaller(Of MapiError). The cookie probably tells the marshaller which string width to use when it reads the native MAPIERROR. The Unicode variant therefore has MAPI write wide strings while the marshaller reads them as narrow ones. That most likely yields one-character or truncated text, or junk. The delegate is clearly named for the Unicode entry point, so the cookie is a copy-paste slip from the ANSI twin.

The fix is to give the UNI delegate the "UNI" cookie and leave the ANSI delegate alone. I keep the existing marshaller cookie scheme rather than adding a separate Unicode MapiError type or a flag on the call, because it already exists to make exactly this choice. I still need to check that MapiMarshaller really treats "UNI" as the Unicode case, and that the public GETLASTERROR chooses the matching delegate for the flags it gets. The same slip sits in the delegates of other interfaces, including IMAPISession and one whose UNI variant takes an extra IStream. Each of them needs the same correction, and I should look for any others.

A test should call GETLASTERROR through the Unicode path after a failing operation and check that the lpszError and lpszComponent text comes back in full and readable. The ANSI path should be checked too, so I know it still decodes narrow strings correctly.